The web service proxies for the Saturno and Tethys login calls set their Timeout to a bare -1. A reader has to know that -1 means "wait forever". The intent should read plainly as "no timeout". Behaviour must stay exactly the same, and the same spelling should be used wherever these login proxies are configured.

Right now, each login routine builds a proxy for LoginAssociadoSaturno or LoginAssociadoTethys. It sets Url from the URLProviderSaturno or URLProviderTethys app setting and assigns Timeout = -1 before it makes the blocking _Operation call. The -1 is a magic number. It works because the framework treats -1 as an infinite wait, but nothing in the code says so. Someone could read it as a mistake or "tidy" it into a positive value. System.Threading.Timeout.Infinite is the framework's named constant for that same -1. Using it keeps the runtime value identical and makes the intent explicit. I am choosing it over a comment or a local constant because it is the standard, self-describing name.

There is no behavioural edge case, because the integer value does not change. The Url setup, the calls and the DataSet parsing all stay as they are. The Saturno proxy set up in another file uses the same -1 and needs the same change so the style is consistent. Other proxies with a literal -1 timeout probably deserve a look too. A test has little to add beyond confirming that Timeout still equals -1 after construction.